Several admin screens (territories, users, offices) crash while building the organisation picker when the session's organisation is missing from the list the server returns. This happens, for example, when the session has no organisation. The screen should still open and show that entry without a label. Separately, a failed office save should show an error and not leave the loading dialog stuck.

In this territories view model, the non-admin branch takes the session's OrganismeID, or Guid.Empty when there is none, and looks it up with FirstOrDefault in the API result. It then reads orga.OrgaNom straight away. If the server list has no match, orga is null and a NullReferenceException aborts the load before ListeOrganisme is set. I'll use orga?.OrgaNom, so the entry keeps its OrganismeId and gets a null Libelle. I'm not dropping the entry or throwing, because other code probably relies on the current organisation being in the list; the users screen, for instance, selects it from its own list. The picker then probably shows a blank line for that entry, which needs a look.

The same FirstOrDefault(...).OrgaNom pattern appears in the users, territories-detail and offices view models, so I'm fixing all of them. The office save command runs as async void, so if SaveOffice throws, EndingLoading is skipped. I'll catch the failure, show an error toast, and close the loading dialog in a finally block. Tests should cover a session organisation that is absent from the list, and a SaveOffice that throws.